The IEC 61131-3 plug-in's update service no longer builds against the current communications and shared libraries. It reads the CRC of the hardware-definition zip (HWDEF_ZIP) on the controller, transfers that file back from the controller, and tells the user when the transfer has finished. These calls still use the older signatures. The service should compile again and keep its behaviour: compare CRCs, fetch the update file, then ask about restarting or say the update will be installed later. Each dialog should have a look that fits its purpose.

The service calls controller.GetProgramCRC(HWDEF_ZIP, ref serverCrc) in two places. If the call fails, it throws an ApplicationException with StrFailedToReadUpadteFileCRC. It also calls controller.TransferFromController(localName, HWDEF_ZIP, ProgramType_t.LANGUAGE_HWDEF) inside CancelableOperation.ExecuteInThread, and it calls MPMessageBox.Show(parent, ...) for two messages. The controller API now probably takes the CRC as an out parameter and wants an explicit storage argument on the transfer. MPMessageBox.Show wants an Outlook as its first argument. That is why these calls fail to compile, while the logic around them is fine.

I am keeping each fix at the call site and leaving the logic alone. Switching ref to out lets the failure check work as before. The serverCrc = 0 initialiser becomes unnecessary, but it does no harm. For the transfer, I pass ProgramStorage_t.DEFAULT, which probably still needs a look to confirm it means the controller's normal program memory for this file. I do not pick one of the IEC-specific aliases such as SRAM or PS_LOCAL_REMOTE, because HWDEF.ZIP is not a task or library. The enum needs the LANGUAGE_HWDEF program type for this call to resolve, so that type has to exist on ProgramType_t.

For the dialogs, the restart prompt uses OKCancel and acts on the result, so Outlook.Question fits it. The "installed later" notice is purely informational, so it gets Outlook.Information. Both get the header icon and brushes that go with their purpose.

A test should check three things. First, a failed CRC read still raises the same exception. Second, a successful transfer still leads to the CRC comparison. Third, the restart path shows a question-style dialog, and the deferred path shows an information-style one.